The flexibility settings under "XLabGUI/GUISettings/Flexibility" (which object, source, detector and trajectory axes may move) do not load reliably. On a fresh install, or when values were saved as "True"/"False", reading them fails. The code then drops into the error handler, and the axis flags are left at whatever state they had instead of the intended defaults. Reading these twelve flags should work with the normal capitalised boolean text and fall back to the documented defaults when an entry is missing. Users should get the expected axis freedoms without editing settings by hand.

Right now each of the twelve flags, m_bObjectTransX through m_bTrajectoryTransZ, is read as a string with WinSet.getValue and a string default such as "True" or "False". That string is then passed through System.Xml.XmlConvert.ToBoolean. The whole block sits inside a try whose catch takes any Exception.

The root problem is that XmlConvert.ToBoolean follows XML Schema rules. It accepts only lowercase "true" and "false", or "1" and "0". Capitalised "True" and "False" are rejected with a FormatException. The defaults passed here are capitalised, so when a key is missing the very first conversion can throw. Stored values produced by .NET's bool-to-string are probably capitalised too. In both cases execution jumps to the catch at the first failing flag, and every flag after it is never assigned from settings. This is why the behaviour looks erratic: which flags survive depends on where in the sequence the first bad value sits.

The fix is to stop hand-rolling string-to-bool conversion at each call site and use WinSet.getBoolValue. It takes a real bool default and returns a bool. It already exists on WinSet, so this file is the only place that needs touching. I still need to confirm how it parses: whether it is case-insensitive, what it does with "1" or "0", and whether it falls back to the default on unparseable text rather than throwing. Keeping XmlConvert and just lowercasing the defaults would only fix the missing-key case. Stored "True" values would still throw. Wrapping every call in its own try would be noisy and duplicate what the settings class should own.

Edge cases I care about are a missing key, a key stored in any casing, an empty string, and junk text. If getBoolValue returns the default for unparseable input, one bad entry no longer aborts loading of the remaining flags. If it throws instead, the surrounding catch still applies and behaviour is no worse than today. The default values themselves do not change. Object X and Z default to true and Y to false. Source and detector axes all default to false. All three trajectory axes default to true. Only their type changes.

Nothing else should need changing for the read side. It is worth checking how these same keys are written back. If the writer uses a bool setter or bool.ToString, the formats now round-trip. If it writes lowercase XML-style text, getBoolValue must accept that too. The earlier part of this try block, the switch just above, is unaffected.

A test should load with an empty settings store and assert each of the twelve flags equals its default. A second test should seed "True" and "False" values opposite to the defaults and assert they are read back exactly. It should also confirm that a value early in the list, such as objectX, cannot prevent later ones like trajectoryZ from loading. If getBoolValue tolerates bad text, a third case with a malformed entry should show only that flag falling back to its default.